When a visibleEnemy component has no EnemyZombie among its parents, it throws a null reference. This happens both at startup and in its later re-check. The component should tolerate a missing parent zombie and pick one up once one becomes available, so scenes don't break.

Right now Awake reads GetComponentInParent<EnemyZombie>().gameObject directly. If no parent EnemyZombie exists, the lookup returns null and reading .gameObject throws. The later block in Update only checks whether m_enemyGameObject is still null, then does the same unguarded lookup and throws again. Something in Update already exists to fill in missing references, like m_animatorController. The simplest fix is to make the EnemyZombie lookup a conditional assignment in both places. I want the field to stay null until a parent zombie actually shows up. Inventing a fallback object would be wrong.

The guarded condition in Update must also require the lookup to be non-null, not just m_enemyGameObject to be null. Other code here that uses m_enemyGameObject probably needs a look to make sure it copes with the field still being null. The sibling visibleEnemyExtreme with EnemyZombieExtrime needs the identical change. A test should spawn the component without a parent zombie, confirm that Awake and Update run cleanly, then parent it under a zombie and check that the reference gets filled.